Many forms have their own copy of equalsObjectsList, and each one names its parameters list1 and list2. Those names say nothing about what is being compared. Give the two parameters clearer names in every copy, consistently. The comparison result must stay exactly as it is.

In this file, equalsObjectsList takes list1 and list2. It returns false straight away if their Count values differ. Otherwise it copies each element's Uid into list1_id and list2_id and sorts both. So it compares the lists as multisets of Uid and ignores order, as the doc comment says. The generic names hide the roles. I will rename the parameters to objects and otherObjects and update every use: the Count check, the loop bound, and the two indexed reads. The local id lists keep their names, because renaming them goes beyond what is asked.

This is a pure rename, so behaviour must not change. The length check still comes first, duplicates still count, and the sort and compare logic stays as it is. The same rename has to go into each sibling copy of the method so they read alike. Private and unqualified methods can still be called with named arguments, so call sites that use list1: or list2: would need edits, and that is worth confirming. A test should check three things: [3,1] equals [1,3], lists of different length are never equal, and [1,1,2] does not equal [1,2,2].